Saving a curriculum book through the save-file button has no coverage. The book must be written to whatever file the user picks in the save dialog, with edits made in the embedded Hwp editor. The user must then be told to upload the saved file to the cloud. A regression here would silently lose teachers' work.

The suite already drives the form through reflection helpers. Open, Hwp(f) and Run(f, "button_...") reach it, and the previous test checks that a policy text lands in the hdb folder. Nothing yet exercises button_savefile_Click. I'll start from a fresh folder with TestData.NewFolder and open the form. I'll move to the end of the document with MoveDocEnd and insert " 및 중점" through the InsertText action, so the saved file can only match if it reflects the live editor contents and not a stale copy. The handler shows a save dialog and then a message box. I'll use SchoolScheduleTests.Answering, probably reused from the schedule tests, to answer the dialog with TestData.Choose pointing at an absolute path whose name has Korean characters and a space.

The test should pin down three things. First, that exactly one message is shown, with its exact text including the \r\n. Second, that the file lands at the chosen path, not a default one. Third, that it contains "<CHAR>2. 교육과정 편성</CHAR><CHAR> 및 중점</CHAR>". That markup suggests the save writes a text-based format despite the .hwp extension. I'll read the file only after the form is disposed, so any handle on it is released.